Registering or unregistering the task scheduler add-in can appear to succeed even when ServiceModule.dll's DllRegisterServer or DllUnregisterServer call fails. The failure HRESULT is silently dropped. A failed registration should surface as an error, so callers and installers can tell that the COM server was not registered.

TaskSchedulerRegInfo declares RegisterServiceModuleDll and UnregisterServiceModuleDll as P/Invokes into ServiceModule.dll's DllRegisterServer and DllUnregisterServer, both returning void. Those exports return an HRESULT. With the default PreserveSig of true and a void return, the marshaller throws that value away, so an E_ACCESSDENIED or SELFREG_E_CLASS result looks exactly like success. I could change the return type to int and make each caller check it. Setting PreserveSig = false is simpler: the runtime turns any failing HRESULT into an exception and keeps the void signature, so the call sites probably need no edits.

Callers that wrap these calls will now see COMException or a mapped exception where before nothing was raised. I still need to look at whether they should catch it, log it, or let it propagate. A positive success code such as S_FALSE is not a failure and should not throw. A test should pin down that a failing HRESULT from the export becomes an exception. It should also confirm that S_OK still completes quietly.